Party membership has to handle two situations it does not handle today. First, when the player's own role in a party changes, that update needs to be told apart from a change to someone else's role, because the clan record treats the local player differently. Second, saved party data now has more than one layout, so loading parties has to know which save version it is reading. Without the version, older and newer saves cannot both load correctly. Separately, the check on parties returned by the server should use the shared server error codes, not a party-specific error enum.

Right now UpdatePartyUserRole finds the party list of the given PartyType and calls UpdateUserRole on it with the UID, the connected players and the role. If no party of that type exists, it returns false and creates nothing. The party list passes the call on to ClanDescriptor.UpdateUserRole. Nothing along that path says whether the UID is the local player. The clan descriptor is changing to take that information, so I need to thread an isSelf flag through this manager. On the party list the flag defaults to false, which keeps its other callers working. On the manager I make it a required parameter, so every call site has to decide on purpose. The cost is that I have to find each caller of UpdatePartyUserRole and give it the right value.

Loading works the same way. LoadPartyLists has one overload for a GalvoVio.Reader and one for a BinaryReader. Each reads a count and then builds that many PartyList objects straight from the reader. ClanDescriptor.LoadClanDescriptor now needs a version number, and PartyList has no way to know which save it came from. So both overloads gain a VersionForLoad argument and pass it to the PartyList constructors, which pass it on to the descriptor. I could have had PartyList work out the version itself, but the save version belongs to whoever opens the file, so passing it down is cleaner. Whatever loads the save still has to supply the number. That caller needs a look.

In the server-parties refresh loop, the success check compares against Party.ServerQueryParties_ErrorCodes.Correct. The new GetParty response handling puts resp.Error, which is the shared server error type, into the returned entry. So the comparison should become Server.ServerRequestErrorType.NoError_EverythingIsGreat. Otherwise the check would compare against the wrong enum.

Tests should cover several cases. Saves written under an older version and a newer one should both load with the right party count and clan descriptor contents. UpdatePartyUserRole should still return false when there is no party of that type. The isSelf value should reach the clan descriptor unchanged. Parties returned by the server without an error should refresh the lists, and those with an error should be skipped.